The price filter control in the report user controls and its sibling controls no longer agree on the names of the comparison modes. Each one refers to "equal", "less than" and "more than" under its own spelling (Equal/MinEqual/MaxEqual here, and other variants elsewhere). That does not line up with the single ENNumberSelectionType the project works from, so the report UI cannot build cleanly.

I want every control to use the shared mode names Between, Equel, LessThan and MoreThan. Each mode must keep exactly the price range, header text and field visibility it has today.

This control turns a combo box choice into a search mode. From that mode it derives Price1 and Price2 and writes the header text into UcHesabSelect1.HeaderText2. It also sets the From label and whether PNLPriceTo is shown. All of that is driven by switches over ENNumberSelectionType that use the members Equal, MinEqual and MaxEqual, alongside Between. The related controls do the same job but spell the members differently: greater_than_equal and greater_than, EqualTo, Lessthan and Morethan, SmallerThan and BiggerThan. One enum cannot satisfy all of those spellings. The set the project is settling on is Between, Equel, LessThan and MoreThan, so this file has to be brought into line with it.

The main risk is mapping the old names by meaning rather than by sound, because MinEqual and MaxEqual are easy to read backwards. I check what each branch actually does. In the MinEqual branch, Price1 returns 0, Price2 returns the value in TXTPrice1, and the header reads "مبلغ کمتر از", which is "amount less than". That is LessThan. In the MaxEqual branch, Price1 is TXTPrice1, Price2 is 9999999999999m, and the header says "مبلغ بیشتر از", which is "more than". That is MoreThan. Equal becomes Equel, and both prices read TXTPrice1 in that case. The sibling control that used greater_than_equal and greater_than shows the same pattern: the branch that returns zero for the lower bound is the "less than" one. So greater_than_equal maps to LessThan and greater_than maps to MoreThan.

I am only changing the names the code refers to. I am not adding aliases to the enum or keeping a local set of names per control. Aliases would keep the parallel vocabularies alive and hide later mismatches. Renaming Equel to fix its spelling would touch every caller again. It should probably be done separately, after checking whether the numeric values or names are stored or passed anywhere else.

For the combo box, this control maps SelectedIndex explicitly. Index 0 is Equel, 1 is MoreThan, 2 is LessThan and 3 is Between. Because of that, the enum's numeric order does not matter here, and the items keep their order. Another control in the NewUserControls namespace casts cmbNumber.SelectedIndex straight to the enum, and its comment warns that the designer order must match the enum order. I need to confirm that its items still line up with the enum's values. Its fallback for no selection becomes MoreThan.

The edge cases are the open ends of each range. LessThan keeps 0 as its lower bound in this control, while the NewUserControls price control returns MinPrice for the same mode. MoreThan keeps 9999999999999m as its upper bound. Equel collapses both bounds onto TXTPrice1. Between reads TXTPrice1 and TXTPrice2. I am not changing any of these values, only the names of the labels that select them. The remaining controls that reference ENNumberSelectionType also need the same renaming, so a search for the old member names across the solution is the final check before building.

A test should set each combo index and check four things: the resulting SearchType, Price1, Price2, and the header text. It should confirm that index 1 gives MoreThan with 9999999999999m as the upper bound, and that index 2 gives LessThan with 0 as the lower bound. It should also confirm that PNLPriceTo is hidden for Equel, LessThan and MoreThan. This pins down that the renaming left behaviour unchanged.